After saving in the functional spaces grid, the remembered Id is taken from whatever row has focus once the save finishes, which can differ from the row the user was on. The Id should reflect the row that had focus before saving, so the selection stays on the right record.

At the moment the save handler calls Validate, then UpdateAll, resets Id to 0, and reads mainGridView.GetFocusedDataRow() afterwards. If the merge rebuilds the table, the focused row object or the grid's focus after UpdateAll probably no longer points at the row the user was editing. Id then picks up the wrong record or stays 0. I want to capture the focus before the save. Holding the DataRow reference is not enough if the table is rebuilt. So I take the focused row's position among the non-deleted rows of funcSpacesDataSet.FuncSpace. Deleted rows are skipped because the merge drops them and keeps the order of the rest. After UpdateAll I read FuncSpace[index].Id.

Edge cases: with no focused data row the index is -1 and Id stays 0. A new row that got its Id from the save should now resolve to its stored Id. I bound-check the index against FuncSpace.Count in case the table shrinks. A test should focus a row after a deleted row, save, and check that Id matches that record. It should also check Id is 0 when nothing is focused. Whether the grid's focus itself should move is worth a look elsewhere.